Players can't be hit by bullets. A player's position is the bottom centre of its shape, and the level-facing code offsets everything from there. A physics body placed on the player would sit centred on that position, half its height below the visible shape, so bullets would hit the wrong spot. I want the player's position to be the centre of its shape. Bullets should hit a body matching that shape, and the hitbox should line up without an offset. Collision with the level, wall and ledge detection, shooting, repulsion and the foot effects (step, jump, landing) must behave exactly as before.

Today `GetRaycastOrigins` treats the position as the point the shape stands on. `Center` sits `extents.Y` above the position and `Bottom` sits `Skin` above it. After moving, `PlayerSystem_UpdatePosition` writes back `origins.Bottom` minus `Skin`. The wall and ledge rays start at the position's Y plus `LowerRayYOffset` and `UperRayYOffset`, so those offsets are measured from the feet. Elsewhere, `PlayerSystem.Center` adds half the box height to get the middle. The hitbox trigger carries an offset of `BoxExtents.Y` for the same reason.

To give the player a kinematic body that bullets can hit, the body has to sit on the shape. I could keep the feet anchor and shift the body instead. But a body built from the shape probably centres on the transform, and then every consumer would have to keep compensating. Making the position the centre is the cleaner invariant: the trigger offset goes away, and the shooting and repulsion code can use the position directly instead of `Center`.

In this file, `Center` becomes the position itself and `Bottom` becomes the position minus `VerticalOffset`. That keeps the bottom ray origins at the same place relative to the shape as before. After the move I write back `origins.Center`. The settings for the two side rays must keep meaning "height above the feet", or every level tuned with them would change. So I compute the feet as `origins.Bottom.Y - Skin`, which works out to the centre minus the half height, the same point the old position was. I cast both rays from there. The class summary should say the offsets are above the feet, since that is no longer implied by the position.

Outside this file, `PlayerSystem` gets a helper that returns the point under the shape. Jump, wall-jump, land and step effects use it so they still appear on the ground. Shooting and repulsion use `Transform2D.Position` in place of `Center`, and the spawn code creates the kinematic body on the player layer. A test should spawn a 2-high player at y 3, see it still near 3 after one frame, and let it fall onto a floor whose top is at y 0. It should come to rest at y 1, grounded in ground mode, and stay there. Checks against a wall face would pin the wall detection.